The monitoring service code is full of null-forgiving operators on values that already have the right nullability: the tag dictionaries and attribute dictionaries passed to each sink, plus a few spots in the object-log extensions and an over-qualified interface name in the no-op service. They hide real nullability intent and clutter review. I want these redundant suppressions gone, with no change in behavior.

In MonitoringService, each method builds a dictionary (tagsDict or updatedAttributes) and hands it to every sink from _options.GetSinks(). Today those arguments carry a trailing "!" in RecordCounter, RecordDuration, Log, AddTraceEvent, AddTraceTags and LogException. The "!" only quiets the compiler. It does nothing at runtime, so if the local already has the type the sink expects, the operator is noise. It also weakens the warning signal if a local later becomes nullable. I drop it on those dictionary arguments. I keep the "!" on unit and description, because the comment there says they are deliberately passed as null into non-nullable sink parameters. That one is intentional and documented, so removing it would bring back a real warning.

The same cleanup goes into ObjectLogExtensions, on response.ToString() and on the returned logAttributes. NullMonitoringService<TMonitoring> can name IMonitoringService<TMonitoring> directly instead of Abstract.IMonitoringService<TMonitoring>, probably because that namespace is already in scope, though I should confirm it resolves. The build must stay free of new nullable warnings, which is the real check, since runtime behavior is unchanged. Existing tests are enough that every sink still gets the same dictionary instance.